The experience bonus for a military advisor or for first blood is sometimes one point higher than it should be. When the base times the percentage comes out to a whole number, the result should be exactly that number, with no rounding. Today the calculation can land a hair above the whole number and get rounded up, so players get an extra point. Bonus experience should match the documented rounding exactly, including the examples in the comments.

Both AdvisorBonusExperiencePoints and FirstBloodBonusExperiencePoints work the same way. They multiply an integer base by (1 + percent / 100) and take Math.Ceiling of the product. They subtract the base, and the difference is the bonus. The multiplier is a float. Most percent-over-100 values, like 0.1 or 0.15, have no exact binary form. So a product that should be a whole number can come out slightly above it. Ceiling then turns that tiny error into a full extra point. The documented rule is to round up only when there is a real fractional part. Binary noise breaks that rule.

Swapping float for double only makes the error smaller; ceiling still amplifies it. I could subtract an epsilon before the ceiling, but picking that tolerance is arbitrary and could hide a real fraction. I'd rather do the arithmetic in decimal. A percent divided by 100 is exact in decimal, so whole-number products stay whole. Math.Ceiling has a decimal overload, and casting its result to int keeps the same return type.

The division by 100.0m only compiles if MilitaryAdvisorBonusPercent and FirstBloodBonusPercent are integer types or otherwise implicitly convertible to decimal. They are probably ints, but I need to check that before relying on it. The rest of each getter keeps its current shape: the zero-percent and not-won early return in the first-blood getter, and the advisor check. Tests should pin down the documented examples: a base of 10 with 15% gives 2, and 23 with 100% adds 23. They should also cover several base and percent pairs whose product is an exact integer, asserting the bonus has no extra point. Finally, zero percent should give zero.